When sorting marks by several parameters, only the first sort parameter decides whether each later level is sorted by position or by text. A secondary position key (for example X after a text parameter) is compared as text, and a text key after a position key is handed to the position comparer. Either way the resulting order is wrong. Each sort level should use the comparison that fits its own parameter. Also, mark parts shown as letters currently get the space padding meant for numbers. Letter parts should not be padded.

The sorting code builds an ordered sequence and then, for each further sort parameter at index i, adds a ThenBy or ThenByDescending step. It copies i into iCopy for the lambda and picks between two paths. One is SortMarkElementXYZ_ByDirectionComparer, built with paramsSortBy[iCopy]. The other is the text-key path. The choice, though, tests paramsSortBy[0] against the six predefined position parameters: PositionX, MinusX, Y, MinusY, Z and MinusZ. The nearby comment even states that the choice depends on the first parameter. So if the first key is a position, every later key goes through the direction comparer with a parameter that may not be a direction at all. If the first key is text, a later position key is compared as a text key. That is the bug: the branch condition and the comparer argument refer to different parameters.

The fix is to test paramsSortBy[iCopy] in both the descending and ascending loops, so the branch matches the parameter actually used for that level. I also update the comment so it no longer states the old rule. I considered computing the flag once before the loops, but it really is per-level, so an inline per-index check is right. A helper that answers "is this a position parameter" would shorten the six-way comparison, but the two loops already repeat it. Keeping the same shape keeps the change small and easy to review.

I should confirm that the first ordering step, the OrderBy before these loops, already decides by paramsSortBy[0]. For index 0 that is correct and needs no change. I also need to check that the text-key path copes with every non-position parameter that can now reach it, and that the direction comparer never sees a non-direction parameter after this change.

The second problem is in building the display value. After a numeric value is turned into letters through NumberToLetter, the part.Spaces > 0 branch still pads it, and that branch looks at ConversionToIntNeeded as if the value were numeric. Padding meant for digit alignment makes no sense for letters, so the branch should run only when part.Letters is false. Numeric parts with Spaces keep their current padding.

Tests should cover a two-level sort with text first and X second, checking that ties on the text key are broken by coordinate and not by string order. They should also cover position first and text second, in both ascending and descending mode. A third test should check that a letters part with Spaces > 0 comes out with no padding, while a numeric part with the same Spaces is still padded.